Every Schedule constructor clears the offensive player-of-the-week list through a call named SetGames that takes a list of ints. It sits right after the real SetGames call for the Game list, so it reads like a duplicate or a mistake. Readers can't tell which per-season list it resets, and a comment had to be added to explain it. I'd like each of these reset calls to name the list it actually targets, like the defensive and Pro Bowl resets beside it, in every schedule variant, without changing how a fresh schedule starts out.

In this file, five constructors start the same way. They call SetSeason, then SetGames with a new List<Game>, then SetPlayoffGames with seven empty Game instances, and then SetGames again with a new List<Int32>. After that come SetDefensivePlayerOfWeek, SetAfcProBowl and SetNfcProBowl. The second SetGames call is an overload on the int list, and going by where it sits, it is the offensive award reset. The name doesn't say so. The first constructor even has a comment explaining that the int overload is a separate call from the Game list reset. I'd rather fix the name than keep explaining it.

I'll call SetOffensivePlayerOfWeek directly in all five places so each reset names its target and matches its neighbours. I won't rename the overload or add another comment. A SetGames with two overloads that touch different lists is the root of the confusion, and calling the dedicated setter removes it at each call site. The same pattern shows up in the sibling schedule files, whose playoff counts differ (3, 7, 9 or 11 slots), and they need the same edit. Some of them also still declare namespace FootballLeague, and they need moving into PFS so all parts of the partial Schedule class compile together. Whether the int overload of SetGames is still used anywhere else needs a look. If nothing calls it, it can probably go. The comment above the first call here still says "This overload", which becomes misleading and is worth rewording.

A test should build a schedule through each constructor and check four things. The Game list is empty. The playoff array has the expected length with no null slots. The offensive, defensive and both Pro Bowl lists are empty and not null. The offensive list is a different object from the defensive one. The playoff count checks should use each variant's own number rather than assume seven.